The web API helper class has picked up some clutter. Every method that talks to the server first copies ServerUrl into a local variable named baseApiURL, which is used only once to build the RestClient. Two methods also store the Execute result in a local only to return it on the next line. These temporaries add nothing and make near-identical methods longer to read. I want these methods tidied so they say what they do directly, with no change in which server is called, which endpoints or parameters are sent, or what callers get back.

Each of SubmitReport, GetLatestUpdate, the license activation method, GetActivationStatus and Deactivate begins by assigning ServerUrl to a local baseApiURL and passing that local to new RestClient. The local is never reused or changed, so it is just noise. In the activation method and in GetActivationStatus, the result of client.Execute<T>(request) goes into a var response that is returned at once. I want to pass ServerUrl straight to the RestClient constructor and return the Execute call directly. ServerUrl is still read once per call, at the same point as before, so behaviour stays the same.

The repeated shape suggests a bigger refactor: a shared helper that builds the client, or one static RestClient reused across calls. I'm not doing that here. A cached client would fix the base URL at first use, and I'd have to check whether ServerUrl can change while the app runs before depending on that. A helper would also touch every call site's structure. Inlining keeps this a purely mechanical cleanup that is easy to review. The nearby comments stay as they are. One notes that transport errors are not thrown, so callers must check ResponseStatus and StatusCode. Another notes that Deactivate ignores its result, so a failed release is never reported. This cleanup leaves both of those behaviours unchanged.

Similar small tidy-ups are happening in other files too, such as dropping redundant usings, unused locals and pointless casts. None of them needs coordination with this class. Tests should confirm that each method still targets the same resource path with the same HTTP method. They should also confirm that url segments and parameters such as reportType and channel are unchanged, and that the generic methods still return the IRestResponse<T> from Execute without alteration.